The extend-period test seeds its staff member and card with hand-written DELETE/INSERT statements that copy what the Jobs tests already do for the same setup. That copy can drift from the shared seeding. The test should seed through the same path as the Jobs tests so card fixtures stay consistent.

Right now ExtendByOneMonth_MovesTheGridAndTheCardsExpiry builds its fixture with four literal Exec calls. They delete and insert Personnel row S33P and Cards row C33P with expiry 20370214 and AccTag AC33P, plus hard-coded PIN, start date, card type, Blocked and SendBit values. JobsTests already has a SeedCard(staff, card, expiry, accTag) helper that does the same delete-and-insert with parameters, but it is Private Shared, so this class can't reach it. I'll widen it to Friend and call JobsTests.SeedCard("S33P", "C33P", "20370214", "AC33P") from here.

I'm not moving the helper into a new shared base or module. A Friend member keeps it in the same assembly, so it is the smallest change that works. One thing to check: SeedCard's Cards insert has to use the same PIN, start date, CardType, Blocked and SendBit values that this test relied on. If it doesn't, the assertions on the card's expiry and on what SendCmd receives could change. The test should still pass unchanged: the grid moves and C33P's expiry extends by one month.